In NPCContral, the GameObject parameters of grabFood and playNPCWalkAni are both called "obj", so their signatures do not say what the argument is: the food to pick up, or the point to walk to. Callers and maintainers have to read the method bodies to tell. Parameter names should state the argument's role, with no change in behaviour.

grabFood stores its argument in dis, and later code uses dis.transform.parent to reach a FoodPositionNode and call MissionComplete, so the argument is the food item. Calling it food makes that plain. playNPCWalkAni uses its argument only as a destination. It steers the CharacterController toward it with SimpleMove and stops once the ground-plane distance is at most 0.1f, so target fits better. The same naming cleanup is happening in other scripts alongside this one.

This is a rename only. The body of each method stays the same apart from the new name, and the XML param doc for grabFood must be updated to match. Callers pass arguments by position, so they should not need changes. A quick search for named-argument calls is still worth doing. There is no behaviour to test beyond confirming the project compiles and an NPC still grabs food and walks to its target as before.